Throughout the matter-handling code, every use of a `MatterType` value is written with an explicit `(int)` cast. This appears in switch labels, in equality checks on `m_matter_type`, and in calls such as `GetMatterList`, `GetMatterUserJson` and `GetMatterById`. The casts add noise, make the switches harder to scan, and suggest a conversion is happening when none is needed. Please write these references directly, with no change in behaviour. The same crystal, soul, parts and material lookups, names, descriptions and icons must still come back for each type.

The class routes everything through an integer matter type. `GetMatterList`, `GetMatterGameJson`, `GetMatterUserJson`, `GetMatterName`, `GetMatterDesc` and `GetMatterIcon` all take an `int` and switch on it. Their case labels are written as `(int)MatterType.Matter`, `(int)MatterType.Crystal`, `(int)MatterType.Soul` and `(int)MatterType.Parts`. The same cast appears where the code calls back into itself with a fixed type: `GetCrystalListByType` calls `GetMatterList`, and `GetPartsMatterListByBuff` calls `GetMatterUserJson` and `GetMatterById`. It also appears in the block that fills `m_crystal_type`, `m_series_id` and `m_pos` by comparing `equip.m_matter_type` to a type.

My understanding is that the `MatterType` members are already plain `int` constants, so each cast converts an int to an int and does nothing. Before I touch anything I need to confirm that in the `MatterType` declaration. If it turns out to be a real enum, removing the casts will not compile. C# will not use an enum member as a case label in a switch over `int`. It also will not compare an enum member with `==` against an `int` field like `m_matter_type`. In that case this cleanup is simply wrong, and nothing here should change. Assuming the declaration is a set of `const int` values, the casts are pure noise and can go. The constants are compile-time values, so they remain valid case labels after the casts are removed.

I am deliberately not changing the parameter types. Turning `matter_type` and `mat_type` into `MatterType` would ripple out to every caller in the project. It would also make `m_matter_type`, which is read from the data rows as an int, awkward to compare. Keeping everything as `int` and only dropping the casts leaves every signature and call site outside this class untouched. That fits the goal of a readability cleanup with no behaviour change.

The change is mechanical, but I want to stay consistent. I will remove every cast on a `MatterType` value in the class, including the `(int) MatterType.Parts` that has a stray space after the cast, so nothing half-cast remains. I will leave `(int)EquipType.Accessories` in `GetMatterIcon` alone. That is a different type, and its nature is not part of this task. The `default` branches in the name, description, icon and user-JSON switches keep their existing handling. The conditions `data.b.Count > 5` and `data.b.Count > 6` that guard `m_crystal_type`, `m_series_id` and `m_pos` must stay exactly as they are.

One subtle risk is duplicate case labels. If two of the constants share the same value, the compiler will reject the switch. The same would have been true with the casts, though, so removing them cannot introduce that problem. Another check is that no other overload of `GetMatterList`, `GetMatterUserJson` or `GetMatterById` could now be picked differently. With the argument still an `int`, overload resolution should be the same, but I will look for overloads anyway.

For verification, the first test is that the class compiles. After that I want tests that pin behaviour per type. `GetMatterName`, `GetMatterDesc` and `GetMatterIcon` should return the same strings for each of the four types and for an unknown type. `GetCrystalListByType` should still filter only crystals. `GetPartsMatterListByBuff` should still return the same parts for a given buff id and for 0. When a matter is built, crystal rows should pick up `m_crystal_type`, soul and parts rows `m_series_id`, and soul rows `m_pos`, only when the row is long enough.